The map generation test only checks that every lootable house door is reachable from the survivor spawn. Generated lootable sites are now placed more generally, so the test should check that every placed site outside the border tiles is reachable from the spawn.

Right now the test finds every LootableHouse and asserts that its DoorPosition is reachable from coordinator.SurvivorSpawnPoint.position. That ties the reachability guarantee to one prefab type. The thing that actually marks a placed, oriented site in the generated map seems to be the DestroyIfNotFrontFacing component, so I'll gather those instead and check each one's transform with IsReachableFrom. Border tiles probably also carry these components but are not meant to be reachable, so I drop any site whose parent chain has a BorderTileFlag, using GetComponentInParent. A whitelist of prefab types would be the other option, but it would go stale whenever a new site type is added.

The edge cases are a generation that produces only border sites, which the NotEmpty assertion catches, and a site whose transform is not its entry point. It still needs a look whether IsReachableFrom behaves the same on a Transform as on the old door position. I also need to confirm a System.Linq using is present for Where. The test should pin down that every interior site is reachable and that regeneration still reproduces the same layout.